The test host cannot drive keyboard play: nothing lets a script press n or m to turn a desk before placing it, or Escape to leave placing and then close the object menus. Scenario J10, turning furniture and backing out by keys, should be covered and keep working.

The script host has commands for pressing buttons, waiting, setting values and moving or clicking the mouse, but none for keys. So the J10 path is untested: n and m turn an object before it is placed, and Escape leaves placing mode and then the menus. I am giving the host a key command. With a name and no direction, it holds the key for one frame and then releases it. An unknown key name, or a word other than down or up, is a host error. The windows also need to answer Escape. Rather than hard-coding windows into mainScript, I attach a cancelScript to each window's own button ending in CANCEL, CLOSE, BACK, EXIT or NEIN. That way Escape presses the same button a player would click. cancelScript runs after mainScript, so Escape that closes a window does not also open the options in that frame.

The test places two desks by their x positions. The first is turned with n and should stand at 90 degrees. The second is turned back with m and should stand at 0. After the first Escape, menuState should read 225. Two more Escapes should bring it to 0.